The code that builds the two endpoints of the fitted straight line is cluttered with repeated double casts, which makes a simple calculation hard to read. I want it simplified so the line is drawn exactly as before, from (xmin, a·xmin+b) to (xmax, a·xmax+b).

Right now the endpoint lists newlx and newly are filled with values wrapped in several nested casts to double, such as casting xmin to double and then casting the whole expression xmin * sa + ys to double again. The comment beside them already says what the values are, so the casts only add noise. I want to drop them and add xmin, xmax, xmin * sa + ys and xmax * sa + ys directly.

This only works if nothing changes at runtime. Both lists are non-generic ArrayLists, so the boxed type matters. If xmin or xmax were integers, removing the cast would store boxed ints in AbscissaData and the plotting code would probably fail or behave differently. I still need to check that xmin, xmax, sa and ys are all declared as double, and make them so if any is not. A test should confirm that every item stored in AbscissaData and OrdinateData is a double. It should also check the comment's example, where a=0.002, b=0.1 and x from 50 to 200 give y from 0.2 to 0.5.